In TweaksWindow, the field that holds the Paint Mode tab is still named as if it were a terrain/environment tab. This misleads anyone reading or extending the window, since the tab it stores is a PaintModeTab shown under the "Paint Mode" label. The name should match what the tab actually is. Behaviour must not change.

The window holds one readonly field per tab. The one named m_terrainEnvironmentTab is typed PaintModeTab and constructed with the entitiesManager. It is registered in the tab container with the PaintBrush icon and the "Paint Mode" label. The old name no longer fits. The icon comment still says "Terrain icon", so the tab was probably once meant for terrain settings before it became paint mode. The mismatch is only in naming, so the fix is a plain rename to m_paintModeTab. That keeps it consistent with m_gameplayTab, m_trainsTab and m_logisticsNavigationTab, which are named after the tab they hold.

Besides the declaration, the rename has to reach the constructor assignment and the argument passed to tabContainer.Add. Any other uses of the field elsewhere in the class still need a look so nothing is missed. A stale reference would fail to compile, so the compiler catches it anyway. The icon comment could be left for now. There is nothing new to test beyond checking that the Paint Mode tab still appears in the same position.